When a tapped, counterbore-tapped or pipe-tapped hole is created, the parameter dialog lets the user change values such as the tap depth, diameters, pitch, chamfers or standard. Those edits show up in the hole's name and colour, but the hole attribute still carries the values from before the dialog. Changing the tap depth from 6 to 7, for example, gives a name saying "tap depth 7" while the attribute's TapDeep still holds the old value. The attribute should match what the user confirmed in the dialog, so downstream use of the attribute agrees with the name.

Right now each of the three tapped branches fills a set of locals from the recognised feature: s_standard, s_tapSize, holeDia, holeDeep, the normalTapTypeMemb_* or cBoreGlafTapTypeMemb_* fields, and the chamfer, bottom-angle and beforehand-diameter values. It then copies holeParams into AppGlobal.holeParams, shows TapParamForm, CounterTapParamForm or PipeTapParamForm, and reads AppGlobal.holeParams back. The comments already admit the gap: after the dialog only MakeHoleName and the colour read holeParams, while the attribute section reads the locals set before the dialog. So whatever the user edits is lost from the attribute.

The simplest fix is to write the confirmed holeParams back into those same locals right after each dialog closes, before the attribute region runs. I could instead rewrite the attribute code to read holeParams directly. But that code is shared by several hole types, and the non-tapped ones still depend on the locals. Refreshing the locals leaves the attribute writer alone and keeps the change inside the three branches.

The chamfer values need care, because the locals do not use the same convention as holeParams. For the plain tap and counter tap, the attribute probably derives a chamfer width as diameter minus base diameter. So when holeParams reports no chamfer (0), I set upChamDia to the tap diameter (or the counterbore diameter for counter tap) and dwnChamDia to holeDia, which gives a width of 0 there. The pipe branch stores its chamfers as the doubled widths already, as the code above it does. There I set the chamfer diameter minus the base diameter, or 0 when the chamfer is 0. I need to check this against how each branch filled these locals in the first place, so a dialog that changes nothing produces the same attribute as before.

s_standard becomes holeParams.StandardType.ToString().ToUpper(), so the attribute carries the standard the dialog ended on. The comment near the top of the tap branch says an empty Standard maps to JIS and the attribute gets an empty Standard. With this change the second half is no longer true, and I should check the mapping that follows; I believe it lands on Other. That comment needs rewording either way, and so do the dialog comments that say edits reach only the name and colour. For counter tap, the mapping is not one to one. s_tapSize comes from TapSize, cBoreGlafTapTypeMemb_s_tapName from CounterSize, and the counterbore tolerance flag, text and max/min come from the matching holeParams fields. For tap and pipe, s_tapSize comes from Size and TapSize respectively, and regTapHole from ThreadExists.

The edge case I care most about is cancelling or not touching the dialog. holeParams then still holds what I put into it, so the refreshed locals should equal the originals, provided the chamfer round trip above is exact. If the forms return a fresh object with defaults on cancel, that would overwrite the locals. I should look at how the forms handle AppGlobal.holeParams on cancel.

The existing test drives the dialogs by clicking OK. It should also change nudTHDepth to 7 in TapParamForm, then check that both the ISO and ANSI tap hole names say "tap depth 7". It should also check that the first hole's attribute has TapDeep "7", with TapPitch "1.25" and HoleDeep "8" unchanged. The pipe hole, whose dialog is left alone, should keep "tap depth 6" and PipePitch "0.907". That shows untouched dialogs still round-trip cleanly.